The country drop-down in the Ribbon is not in alphabetical order, even though the data is sorted. On machines with a non-Polish display language, Polska is not preselected and the first item is chosen instead. The list should be alphabetical, and Polska should be selected by default regardless of the machine's language.

Right now the code sets a sort on "Text" for both the BindingSource and tabCou.DefaultView. The loop that fills cBox.DropDownItems, though, iterates tabCou.Rows, which stays in insertion order, so the sort never reaches the Ribbon. The fix is to iterate tabCou.DefaultView as DataRowView items. The indexer by column name works the same way, so the body of the loop barely changes. I am not re-sorting the rows by hand because the view already holds exactly the order I need.

The default selection is found by comparing the rendered text with "Polska   (Polska)". That string depends on the display language, and when nothing matches, positionPL stays 0. I will match on Value == "pl" instead. I still need to confirm that the Value column really holds "pl" for Poland. A test should cover two things: the items come out in Text order, and Polska is selected under a non-Polish UI culture.